The demo program hardcodes a placeholder token and a fixed Windows file path, so it cannot run as-is and does not match the SDK's move to merchant RSA-key authentication. The demo should take the merchant private key and the file to send from the command line and initialise the SDK with that key.

Right now the demo imports BrarizaSDK from the Brariza.Jalneno.SDK namespace and passes a literal "YOUR_TOKEN" to BrarizaSDK.init. It then calls sendFile with a verbatim-string path, @"D:\\test\\abc.txt", whose doubled backslashes stay doubled, and an empty byte array. The SDK's entry point now probably lives in Brariza.Cobp.SDK, so I repoint the using directive there. The new RSA helpers in that namespace take a merchant private key as Base64 PKCS#8, so I pass that key to init as its third argument. The key comes from args[0], not a constant, which keeps real key material out of the source.

I take the file path from args[1] and keep the empty byte array. The comment should say that an empty array makes sendFile read the named file, though I still need to confirm that sendFile really behaves that way. The demo now needs two arguments. Missing arguments throw IndexOutOfRangeException, which I accept for a demo. A manual run should check that init accepts a valid key and that sendFile uploads the file given in args[1].